Reading a schedule back from the database loses its HQID. The schedule list select already returns HQID, but the record comes back without it, and so does a single schedule fetched by ID. Schedules should keep the HQID they were saved with, so that callers see where each one belongs.

Today the single-schedule select in Get asks only for ID, Description and Increment. CopyData, which is shared with the list queries, copies only those three fields onto the dorScheduleBase. The list select in LIST_SELECT already includes A.HQID, and its doc comment says outright that HQID is selected but not copied. Any schedule read back therefore has a default HQID, whatever was stored. I could fill HQID only in the list path, but CopyData is the one place every reader passes through. So I'm adding HQID there and to the Get select. Every query that feeds CopyData then has to return an HQID column, or GetInt32("HQID") will fail. I still need to check the other selects that call it.

The CopyData comment and the LIST_SELECT doc need updating to say HQID is copied. The column is read with GetInt32, so a null HQID in existing rows is probably a risk worth checking. A test should save a schedule with a non-zero HQID, such as 7, update it, and assert that Get returns that same HQID alongside Description and Increment.